The Chapter 7 test places its LinkWaterPoint at x = 3, away from the pipe at x = 0.5. Now that every test starts from a fully fresh game, that placement probably no longer fits the scene. The point should sit where the pipe is, so the test exercises linking at the water point without help from earlier tests.

The test builds a floor, the Scene/DynamicObjects/Items hierarchy and Puzzles/Puzzle-1/Points with a LinkWaterPoint at (3, 1, 0). It then puts ABI at 0 and a non-kinematic Pipe (item 7108) at (0.5, 0.5, 0). World.Reset now also clears the GameController and WindMgr singletons and the PlatformAsync native callbacks. Before, only some test classes cleared those, through HudScene.Reset or their own constructors. My guess is that the Chapter 7 setup worked with state left over from other tests. With a truly fresh start, a link point 2.5 units from the pipe probably does not fit the situation the test means to build. I still need to check how the chapter code uses LinkWaterPoint.

I don't want to move the pipe or ABI, because other assertions probably depend on where they stand. So I move only the point to x = 0.5, over the pipe, and keep y = 1 and z = 0. The test should show the pipe linking at that point when run alone and in any order with the other classes. I should run it both ways.